The Dorravel LLM plugin writes the default max-tokens value of 400 as a bare literal in two places. One is where the config is saved when no value is supplied. The other is the fallback used when reading the setting. The two copies can drift apart. The default should be defined once so that both paths always agree and changing it is a one-line edit.

Today DorravelLLMPlugin hard-codes 400 twice. When configs are set and the max-tokens entry is null or whitespace, it stores 400.ToString() through _componentContext.Config.SetConfig. The read path later ends with return 400 as its fallback, after a comment about falling back to the default. Nothing ties these two numbers together. If someone changes one, a missing config could be saved with one default and read back with another. This is the same cleanup that is happening elsewhere, where literals such as 900 tokens and the 6000-character note cut are being replaced with named limits.

I'll add a constant in the plugin's Constants namespace and point both sites at it. I'm choosing a shared constant over leaving the literals and adding a comment, because only a single symbol guarantees the two stay in sync. The value stays 400, so behaviour does not change. The save path still stores the string form, and the read path still returns an int. A test should check two things: a blank max-tokens config saves the constant's value, and an unparseable or missing stored value reads back the same number.